When several buffs in the top bar expire during the same update, only the first one is removed; the rest stay visible until a later tick. The bar's reported width also lags one box behind its true layout. Both should match the buffs actually shown.

In the update loop, once a box's Def.RemainingTime drops to zero or below, RemoveBuff is called and the method returns at once. That early return stops every other expired box from being handled in the same pass. The return is probably there because RemoveBuff can change boxList, and going on with a changed collection would be unsafe. I keep the return only when buffBox is no longer in boxList, which is the case where the list was actually changed. When RemoveBuff leaves the box in place, for example while it animates out, the loop can go on safely. Before relying on this, I still need to check what RemoveBuff does to the list.

In the layout code, MaxWidth is set from buffBox.X before X gets its new value, so it uses the old position. I move that assignment to after X is set. A test should let two buffs expire on the same tick and check that both are handled, and check that MaxWidth equals the last box's X plus BoxSize.